The context object behind each tree item exposes its accessors under one- and two-letter names: A() for the item's current name, a(path) for a lookup by name, and a() for the current node. Call sites in the UI and explorer code are hard to read and review. Which one returns a string and which returns a node is not obvious, and A and a differ only by case. The accessors should have descriptive names that say what they return, with behaviour unchanged everywhere they are used, including the comment box, the open-file dialog and the duplicate-link check in this form.

In this form the current name of an item's context is read in three places. When a node is selected, the comment box shows the name, and the text turns gray if it is not the empty string and bit 0x20000000000 is set in Context.Offset. The open-file dialog starts on that name; if the name is empty and bit 1 or 2 is set in Created, it opens in the node's FullPath instead. The link handler compares the chosen file, ignoring case, against the first link's name and shows an error if they match. All three call Context.A(). That name says nothing, and it sits next to a() and a(path) on the same type.

I am renaming the accessors rather than adding descriptive wrappers alongside them. Wrappers would leave two spellings in use and keep the confusing overloads alive. A() becomes a CurrentName property, a(path) becomes FindByName(path), and the parameterless a() becomes CurrentNode. Only CurrentName is used in this form. Two of these call sites assign inside the condition (commentTextBox.Text and openFileDialog.FileName). A property read works there exactly as the method call did, so I keep their structure. The getter has to return what A() returned, with no caching and no new side effects, because these reads happen on every selection.

Every caller of the old names has to move in the same step. That includes the path searches with ItemFinder.SearchIndex in the explorer code, the shortcut-target building and the icon loading. Any caller I miss will fail to compile, which makes the rename easy to check. Comments that still mention Context.A() probably need a look too. A test should confirm that behaviour is unchanged: the gray comment text under the Offset bit, the dialog's fallback to InitialDirectory when the name is empty and Created has bit 1 or 2 set, and the error when the chosen file equals the first link's name in a different case.